Scenes have no debug console. Utility.Log has nowhere visible to write, so developers can't watch log output while the game runs. Every scene should carry a console under its UI root that stays hidden until Ctrl+Shift+D toggles it, and doesn't show up otherwise.

SceneBasics is what every scene builds on. Its constructor sets up the UI root, adds a UICamera to the camera, and creates the root "Panel" child. Nothing in it hosts a debug console. Since every scene goes through this constructor, one call here gives all scenes the console, and no scene builder has to change. The console-building code itself goes in DeveloperTools, next to the title's test console. That keeps the makers' tools together and leaves SceneBasics short. The test console stays title-only, so IntroSceneBuilder calls it on its own.

The console becomes a DebugPanel child of uiRoot, not of the root panel. It gets its own UIPanel, disabled at start, so it renders nothing until shown. I also update the class summary to mention it. A test should show four things: the DebugPanel exists with its UIPanel disabled, a bare D keypress leaves it disabled, Ctrl+Shift+D enables it, and a second Ctrl+Shift+D disables it again.